The country dropdowns (the country combo box and the footer combo editor) ignore the configured sort order. The sort setting picks both the label format and the sort key, but the items show up in whatever order the query returned them. Users expect the list to follow the chosen sort, by code or by title, so that entries are easy to find. The same problem affects the city and country dropdowns in the related passport screens.

Right now a DataView is built over ds.Tables[0], and its Sort is set from _ddlSortOrder. Then the fill loops iterate dataView.Table.Rows. That is the underlying table, so the view's sort is never used, and the existing comment even says the items are added in table order. The fix is to enumerate the view itself and get DataRowView items. Indexing by column name still works on them, so row["CON_ID"] and the other column reads in the loop body keep working without any edits. I could sort the table some other way or copy it with ToTable, but reading the view is the smallest change and keeps the Sort setup where it is. I also need to update the comment so it no longer says the order is ignored.

The same pattern, reading Table.Rows from a sorted view, shows up in the passport city and country fills in other files, so those get the same treatment. The "please" item is added before the loop, so it stays first. A test should set each _ddlSortOrder value and check that the items come out sorted by CON_CODE or CON_TITLE to match.